Flags and optimization outcomes set on an analysis's recommendations live only in memory, so they are lost once the process ends. When the same saved analysis is loaded again, for example by the command-line Results tool, its state should come back. The state should be kept beside the saved results file.

Today the save path builds the file name, creates it and writes the results, and the load path deserializes the bytes into an AnalysisResults and returns it. Neither one records which file the object belongs to. Once the persistence layer keeps each results' state in a file next to its results file, it needs that location. So I give AnalysisResults an internal FilePath with a private setter. I set it in the save method right after choosing the file name, and I set it on the deserialized object in the load method before returning it.

Results that were never saved leave FilePath null, so that layer has to treat null as "no state file". One thing still needs a look: the load method assigns to the result of the `as` cast without a null check, so the deserialized bytes must really be an AnalysisResults. FilePath also has to stay out of the serialized data, or probably be overwritten on load as it is here. A test should save results, flag a recommendation, reload the file, and find the flag still set.